Loading the default rules in the rule file parser can crash in two situations. It crashes when an event record's path contains no dot. It also crashes when the working directory is read-only and the debug dump of the default rule set cannot be written. Neither case should stop rule loading. A path with no dot should display as the whole path, and a failed dump should only produce a warning.

When the parser builds a default rule from an event record, it sets `rule.DisplayTemplate.template` to the part of `GetPath()` before the first `'.'`. It does this with `Substring(0, IndexOf('.'))`. If the path has no dot, `IndexOf` returns -1 and `Substring` throws an ArgumentOutOfRangeException, so one odd path aborts the whole default rule set. The obvious fallback is to use the full path as the template, so I check `IndexOf('.') >= 0` first. I keep the current behaviour when a dot exists.

After building the rules, the code writes the serialized set to "SCM_default_rules.log" in the current directory. That file is only diagnostic output, but `File.WriteAllText` throws if the directory is not writable or the file is locked. I catch IOException and UnauthorizedAccessException and log them with `Trace.TraceWarning`. I don't use a bare catch-all, because other failures would still point to real bugs. The file probably needs using directives for System.IO and System.Diagnostics, which still needs a look.

Tests should check two things. A path without a dot should yield the full path as the template. A write that fails should not throw.